In the win/lose pane callback, the branch that grants the three-star reward builds the difference against the previously granted award in a local called `reward2`. The name says nothing about what the value holds, which makes the reward flow hard to follow. Rename it so it reads clearly as the extra reward still owed, with no change in behaviour.

Right now this branch fetches the full reward with `currentLevelResult.GetReward(3)` and shows it through `SetAwardDetail`. It then fills a second `AchievementReward` field by field as the full reward minus `lastAward`, covering diamonds, gold, book pages and the damage, HP and effect stones, and passes it to `UpdateUserProfiles`. So the profile is only credited with the increment, not the whole amount again. The logic is fine. The problem is the name `reward2`, which reads as a second reward of equal standing instead of the delta. That invites someone to later pass `reward` by mistake, or to assume the two are interchangeable.

I'm going with a plain local rename to `extraReward`, which matches what it holds. The variable is local to this block, so nothing else in the file or project should need to change. Any similar pattern elsewhere in the file is probably worth a look for consistency, but I'm not touching it here. No test should change: the amounts passed to `UpdateUserProfiles` stay exactly the per-field differences they are now.